The warnings-collecting service no longer compiles. It reads the formula and its title from the located formula info under member names that no longer match. The build needs to pass again, and the unbound set-analytic filter warnings must keep their current behaviour and message contents.

Right now `WarningsCollectingService` gets `formulaInfo` and throws `FormulaNotFoundException` when it is null. It then reads `formulaInfo.Value.Formula` to look up unbound entities and `formulaInfo.Value.Title` to format each warning. The compiler rejects both accesses. `formulaInfo` is probably a nullable tuple whose elements are now named in lowercase, `formula` and `title`, so the PascalCase names no longer resolve. One option is to rename the tuple elements back at their source. That would ripple into any other consumers of that lookup, which still need a look. Matching this call site to the lowercase names is the smaller fix, so that is what I do. The same build-repair effort also needs explicit type arguments on `SelectEntityId` in the data source service.

Behaviour must not move. The null check still throws before any `.Value` access. The localized format still takes the title as {0}, the bound field as {1} and the entity as {2}. A test should check that a formula with unbound entities produces warnings that contain its title, and that a missing formula still throws.